The Pellarel document synchronization call in the base services does not build. It passes a named argument that the `documento_synchronizer` constructor probably no longer accepts. I want it to compile again and still run the full, non-incremental document sync with that option turned on.

Right now the full Pellarel sync builds a `PellarelSynchronizerManager` with `ChangesOnly = false`. It then hands `SyncronizeAllSecuencialyAsync` a single `documento_synchronizer` created with `generarRecibos: true`. The compiler probably rejects that name because the constructor's boolean parameter is now called `leerServicioPellarel`. This looks like one of several stale call sites, like the renamed `procesosIds` argument and the Velopack `OnFirstRun` call. I still need to confirm it against the constructor.

I could rename the constructor parameter back to `generarRecibos`. That would reach into the synchronizer and might break callers that already use the newer name, so I'll fix this call site instead. The risk is meaning. "Generate receipts" and "read the Pellarel service" are not obviously the same thing, so I need to check what the flag actually does in the constructor. Passing `true` should keep the intended behaviour for the full sync. I should also search for any other `generarRecibos:` uses. A test should check that this path builds the synchronizer with the flag set to true, and that the run completes against the integration model.